The vault's stored value is still called "legacy" everywhere, even though it is the live stored total. It is what the carrier tick updates, what gets synced to clients and what the cart screen adds. The misleading name should go so code, comments and tests describe it as the ordinary stored value.

The stored value is not legacy at all. CartVault keeps a private field, `_legacyStoredValue`, and exposes it through the `LegacyStoredValue` property, described as a "Legacy stored-value mirror". Each tick sets it from `_carrier.Value`. On the master client it goes out through the PocketDimensionSyncStoredTotals RPC, and on other clients it is set from that RPC when the sender is the master. Teardown resets it to 0. The cart screen total patch then adds `CloakedValue()` plus this value to `newValue`. The word "legacy" suggests a leftover that could be dropped, which is wrong and risky.

I am renaming the field, the property and its comment to plain "stored value". I am not adding a second alias, because a parallel name would muddy things further. The RPC method name stays as it is so peers stay compatible, and no behaviour changes. The cart screen patch and its comments need the new name, and so do the test assertions that currently read `LegacyStoredValue` and expect 20, 50 and 0. Those tests should keep passing unchanged apart from the name. I still need to check whether any other reference to the old name exists elsewhere.